The accounting module's integration tests cover documents, commercial books, detail accounts and other features, but nothing exercises bank statements. We want a test that creates a bank statement against a bank detail account, lists the statements, reads one back and checks the template items endpoint. The read should be checked to return the bank account's name and the subsidiary account's name. A regression in creating, listing or reading bank statements, or in resolving their related account names, currently goes unnoticed until someone tries the feature by hand.

The test class already has helpers for this: SignInAsync, EnsureChartAsync, which probably seeds the chart of accounts, and OkAsync, which sends a request and returns the unwrapped result. Other tests set up their own data and then read it back. I follow the same pattern. I create a detail account group "107" at level D named "Banks", then a detail account "City bank" in that group. I then create two statements against subsidiary 1101 with different StartDateLocal values. I expect 1101 to resolve to "Cash" once the chart is seeded, but I still need to confirm that in EnsureChartAsync.

The test fixture is probably shared across tests, so the table may already hold statements from other tests. For that reason I don't assert the total count. I list with PageNo = -1, which I assume means "no paging", and filter by BankDetailAccountCode == bank.Code, expecting exactly two. Reading statements[0] by Code should then fill in BankDetailAccountName and SubsidiaryAccountName. That join is the part most likely to break silently. The template items query runs with no setup, so an empty result is the right assertion. If some other test or seed later adds template items, that assertion will need to change.

The bank statement types live in three namespaces: Features.Accounting.BankStatement.Commands/Queries and a misspelled Features.Accounting.BandStatement.Queries. I'm not sure which query lives in the misspelled one. I'll import all three rather than rename the application namespace as a side effect of adding a test. No production code changes. The test should pin down the count after filtering, the two resolved names on read, and the empty template list.